Outline cut boxes don't reliably hide the right parts of an outline. Every point inside a box, including points near its faces and corners, should be cut. A box marked inverted should cut every point outside it instead. Outlines should match the volume the user placed.

A cut is stored as a flat 4x4 matrix per box, plus a per-box inverted flag and a box count. A point is cut when it falls inside the box's local volume, or outside it when the flag is set. The easy mistake is to treat the box like a rounded region, measuring distance from its centre. That keeps points near the middle of a face but drops the corners. A point like (0.6, 0.6, 0.6) is more than 1 from the centre, yet it sits inside a unit box. So I want the check to bring the point into the box's frame and compare each axis separately against the extent. The inverted case should be the exact negation, and it must not be a separate code path that could drift from the normal one.

The test should use an identity matrix, so local space equals world space. It should pin down five cases: a point on the x axis at 0.8 is cut, the corner-ish point at 0.6 on every axis is cut, and a point at 1.5 is kept. With the flag inverted, the point at 0.8 is kept and a point at 1.5 on the y axis is cut. The y axis is there so the check covers more than one axis. Where the outline renderer calls this check probably still needs a look.